The project still depends on the external LordatraCommu and STCommon communication libraries just to get a few protocol and result-code values. It should build and talk to the controller without those assemblies, while keeping every existing comparison against those codes working unchanged.

Right now the TaskMgr partial imports LordatraCommu. Other files use external types from those libraries. One example is comparing the QTC1VersionChk result against Cmn.DEV_TYPE.QTC1. Once the library references are gone, these names no longer resolve. The callers only need a few integer codes. These are the protocol selector (3 is Modbus RTU, matching SelectProtocol), the QTC1VersionChk results, and the ConnectChk_DataUpdate and ConnectChk_WhenOfflining results. So I am declaring small enums nested in TaskMgr rather than pulling in a replacement assembly.

The numeric values are what matter. Callers cast to ushort or int and compare against raw return values, so QTC1VersionCheck._OK has to be 2 and CheckPRS has to run from 0 to 5 in the order the check methods return. Dropping the using directive also means every remaining external reference across the project still needs a look. A test should pin each enum's integer value to what the ComCheck methods actually return, so that the QTC1 detection path keeps working.